The polyline sample in DrawingSamples passes arbitrary large numbers such as 178, 56, 117, 144 and 170 as the vertex index to AddVertexAt, even though the polyline starts empty. With those indices the sample cannot build the six-vertex closed polyline it is meant to show. It should add its six vertices in order, so the sample runs and reads as a correct example of AddVertexAt.

The sample creates a new polyline, calls SetDatabaseDefaults, and then makes six AddVertexAt calls with the indices 178, 56, 117, 144, 4 and 170. The index says where in the existing vertex list the new vertex goes. On an empty polyline the only valid position is 0, and after that the valid positions run up to the current count. So the very first call, at 178, already points past the end. Probably it throws, or at least it cannot give the intended order. The points, bulges and widths look deliberate, and the comments say each one applies to the segment starting at that vertex and that closing uses the last vertex's values. So the fix is to keep those values and change only the indices.

I will use 0 through 5 in call order. Appending each vertex at the current count is what the comments assume. The 4 already fits that sequence. I could use polyline.NumberOfVertices instead of literal indices, but the sibling samples in other files are being changed to plain literals too, so I will stay consistent with them. A test should build the polyline and check that it has six vertices, that they are in this order, and that the bulge and widths of vertex 5 apply to the closing segment.